The graph views and hive view models subscribe to the long-lived singletons, HiveManager and Settings.Instance, and never unsubscribe. Discarded objects therefore stay reachable and keep reacting. The enlarged graph copy, once its overlay is closed, still reloads its plot on every hive change. Hive view models thrown away by a refresh still recompute their texts when units change. The fix should make hidden or discarded objects stop following the singletons so they can be collected and stop doing work. Views that are still shown must keep updating as before.

Right now the graph control's constructor attaches two lambdas. One goes on `_hiveManager.PropertyChanged` and calls `ChangeInterval(Interval)` when `SelectedHive` changes. The other goes on `Settings.Instance.PropertyChanged` and raises a change for `Plot`. Because they are anonymous lambdas, nothing can ever detach them. The singletons hold the view forever, so a closed enlarged copy keeps reloading data for each new hive. `HiveViewModel` has the same problem with its Settings lambda, and `HiveManager.Refresh` clears `Hives` without releasing the old models.

For the view, I'll turn both lambdas into named methods so they can be removed. Unsubscribing in Unloaded, or relying on a finalizer, is a worse fit. The parent relationship is what actually changes when the copy is dropped from the placeholder, so I'll hook `OnParentSet`. It always detaches first, then reattaches only when `Parent` is non-null. That means a view that is reparented or put back never ends up with double subscriptions. The constructor still subscribes, so a view that is never parented keeps its old behaviour. For the view model I'll make it `IDisposable`, with `Dispose` removing the Settings handler. `Refresh` must dispose each old hive before clearing the list.

Tests should pin both cases. First, open the enlarged graph and wait for its copy's `PlotData.MaxIndex` to reach 0. Close the overlay, switch to the empty hive, and assert the copy still has `MaxIndex` 0 while the real graph drops to -1. Second, keep a hive model from before a refresh, switch units to pounds, and assert the discarded model's weight text still ends in " kg".